Calling WaitForIdle with Timeout.InfiniteTimeSpan does not wait. When work is queued or running it returns false straight away. Passing the standard infinite timeout should block until the pool is idle and then return true, as .NET wait APIs do.

WaitForIdle sets its deadline to DateTime.UtcNow plus timeout. Timeout.InfiniteTimeSpan is minus one millisecond, so the deadline is already in the past. On the first pass of the loop, whenever _queue.Count > 0 or _running > 0, the remaining time is at or below zero and the method returns false. An infinite wait therefore behaves like a zero wait that reports failure.

I could set the deadline to DateTime.MaxValue and keep the arithmetic. But the remaining span would then be enormous, and Monitor.Wait(object, TimeSpan) probably rejects values that large. So I add a separate infinite branch that calls Monitor.Wait(_lock) with no timeout and loops back to recheck the condition. This handles spurious or unrelated pulses. I still set end to MaxValue for that case, so it never feeds a subtraction. Other negative timeouts keep their current return-false behaviour. The XML doc should probably mention the infinite case. A test should check two things. First, WaitForIdle(Timeout.InfiniteTimeSpan) blocks while work runs and returns true once it finishes. Second, a finite timeout on a busy pool still returns false.